Nothing covers reading a program's permissions from the client side for a user logged on to an accounting area. A client process asking whether an action is allowed in a program should get a clear answer. The area's administrator should be denied nothing in a program that is on the menu. A program id the system does not know should be refused with a business-component error, not read as "allowed" or "denied". The launcher tests have no company of their own to check this against, and the launcher's own log-on cannot provide one in the test environment.

The launcher tests in this class sit in a collection that turns off parallel runs, because the launcher logs on as a main client and the framework refuses that while an administrator client is logged on. The class has no constructor and no shared state. So no test here has a company to work in, and nothing checks what `ClientProcessInfo.HasPermission` answers for a real area user. The launcher's own log-on will not produce a usable session here, so the company has to come from an administrator log-on made through the framework.

I want a class fixture that owns that company. It logs on with `Part006Tests.LogOn()` and creates a data area through `CPCommonDataAreaFactory`. It asserts on `BusinessStatus.Success` and puts the error code and message in the failure text, so a setup failure reads clearly. It then completes the creation and keeps the caller id and the `BECommonDataArea`. Nothing registers the company information an accounting area carries, so the fixture logs on to the area and inserts one `BEComp` row directly through `DAComp`. The row's validity runs from yesterday to 364 days ahead, so a date check made "today" falls inside it. Disposal logs off the area, erases it and logs off the system, so no area is left behind. A class fixture is better than per-test setup because creating and erasing an area is heavy, and the tests only read from it.

The test itself logs on to the area again before asking. It should not rely on the session state the fixture or an earlier test left. It builds a `ClientProcessInfo` for program A250, whose caller id carries a `;ProgramId=A250` suffix. I expect `HasPermission("save")` to be true for the administrator. I expect `HasPermission("save", "ZZ99")` to throw `TormetoBCException`, since ZZ99 is a program the system does not know. Together the two assertions pin down the grant path and the unknown-program path through the client proxy, which is the behaviour the task asks for.

The permission lookup depends on how program target types resolve. `ProgramTargetType` is also changing, with `Normal` now documented as a program registered from the menu settings that carries permissions. The server-side lookup for a menu program probably has to agree with that. I still need to check how it treats A250 before trusting the green result. I also need to confirm that A250 is on the menu the new area gets.

One edge needs a look. The fixture keeps an administrator client logged on for the whole class. The existing launcher tests in the class now run while that log-on is alive, which the collection's own comment says the framework refuses for the launcher's main-client log-on. I have to check whether those tests still pass with the fixture present, or whether they expect that refusal.